Typing in a cell of the exercise actuals grid under Mono gets cut off. When the editing box opens under the mouse pointer, the cell drops out of edit mode and focus jumps to the logged-date picker. Editing a cell should keep the focus, so values can be typed.

Today the grid's mouse-enter handler focuses dtpLoggedDate once per entry. It does this when `_inActualsPanel` is false and then sets the flag. Under Mono, opening the editing box under the pointer raises MouseLeave and then MouseEnter on the grid. The leave probably clears the flag. The enter then focuses the date picker, which takes focus from the editing control and ends the edit. The smallest fix is to skip the focus call while dgvExerciseActual.IsCurrentCellInEditMode is true and still set the flag. That keeps the once-per-entry behaviour. I prefer this to trying to suppress or filter Mono's spurious events. The measurement and health controls have the same handler pattern, so they need the same guard on their own grids. The doc comments should also say why the guard is there.

The test should select "Bench press" and select row 0. It should make cell 2 current and call BeginEdit(true). Then it should invoke OnMouseLeave and OnMouseEnter on the grid and pump events with Application.DoEvents. It should assert that the grid is still in edit mode.